When items with the same ItemId come back apart from each other in the response, the grouped list gets corrupted. The count increment and the collected ids land on whatever entry happens to be last, not on the entry for that ItemId. The last slot is even overwritten with the matched entry. Duplicates should update the entry they actually match, wherever it sits in the list, so counts and id lists stay correct.

Right now the code calls isListHava(conlist, propVo, 0) only as a test and throws away the entry it returns. For a non-Flag-2 item it then calls isListHava again with 1 and assigns the result to conlist[conlist.Count - 1]. After that it creates and appends propids on conlist[conlist.Count - 1] too. This only works when the match happens to be the last element. Otherwise the last slot is replaced by a second reference to the matched entry, the previous last entry is lost, and the ids go to the wrong group. When a match exists and Flag is 2, the code still reads the last slot, which assumes the list is not empty.

I'll store the result of the first lookup in a local, matchedNum, and use it for everything. The increment call isListHava(conlist, propVo, 1) stays, because that call is probably what bumps the count on the entry in place. I'll drop the assignment into the last slot, and the propids null check and Add will go through matchedNum. That is better than searching for an index and writing back by index, because the returned object is already the element in the list. A test should mix two ItemIds, for example A, B, A, and check that A has count 2 with both ids, that B is untouched, and that the list length is 2. It should also cover a Flag 2 duplicate, which must not add an id.